The berserk join tests each assemble their own ability by hand. The bow test makes its own arrow body, the teleport test adds a teleport and then rewires its cast event on the spawned copy, and the smoke grenade test builds its own item with explosion components. So these tests do not exercise the abilities as the host's shared ability list sets them up. The tests should use the host's standard projectile and thrower abilities, so that the berserk behaviour is checked against the same wiring every other test relies on.

Today JoinsTests passes a custom setup lambda to Start for three berserk cases. The bow test calls AddAbility with an arrow from BodyPrefab on the "Projectile" layer. The teleport test calls AddTeleport and then WireTeleport(p, 1) on the spawned player's ability. The smoke test builds a ThrowItem2 by hand whose item carries GrenadeExplode and SmokeGrenadeExplode2. The host now wires these itself. AddProjectileAbilities registers the bow under BowName and the teleport under TeleportName, and its teleport prefab hooks funcOnEnter to that copy's own Teleport.CastAbility. AddThrowers registers a smoke grenade under SmokeName. The hand-built helpers BodyPrefab, AddTeleport and WireTeleport are going away, so these tests would no longer compile as they stand.

I'll pass GameHost.AddProjectileAbilities or GameHost.AddThrowers straight to Start, and pass the name constants to Level instead of the literals "Bow", "Teleport" and "Smoke". The smoke grenade's list name is "Smoke Grenade", so a literal would now miss it. I'll also drop the WireTeleport call, because each instantiated teleport already calls its own CastAbility. One thing still needs a look: the setup for the smoke item's SmokeGrenadeExplode2 inside AddThrowers, which I can't fully confirm. The smoke test relies on it bursting once.

The assertions stay as they are. A poison cloud has to appear where the arrow strikes, the dash speed factor has to rise and then run out, and the blood smoke has to burst exactly once. Together these confirm that the shared prefabs still carry the behaviour berserk relies on.